The toast renderer still declares its locals with the old concrete theme types, JalriRexComponentFamilies and SurfaceFrameTheme. The theme contracts now hand back interfaces. The renderer should use those interface contracts like the rest of the ZenleNor code, so it keeps compiling and stays consistent as the theming layer moves to interfaces.

Right now the toast drawing routine returns early if the canvas, the context or ctx.Theme is missing. It then reads the family contract through DRAVOLIOAppThemeContracts.Families(ctx.Theme) into a JalriRexComponentFamilies local and takes FrameSurface as a SurfaceFrameTheme. Elsewhere the contracts are being retyped: Foundation now yields IJalriRexFoundation, and the new theme.Families() extension returns IJalriRexFamilies. So these concrete declarations no longer match what Families returns, and the FrameSurface property probably now exposes IMASFrameSurfaceTheme. The smallest fix is to retype the two locals to the interfaces.

I could switch the call to the new ctx.Theme.Families() extension. I'm keeping the explicit DRAVOLIOAppThemeContracts.Families call so this stays a pure type change. The behaviour stays the same, including the early return when the frame surface is Nothing. The comment already notes that this skips the toast even when the material gateway could have drawn it. Any later members used on toastFrameSurface still need a check to confirm IMASFrameSurfaceTheme exposes them. A test should confirm a toast still renders with a full theme and is skipped when FrameSurface is Nothing.